The form data source classes have meaningless nested names such as nv, pl, yg, nr and aai, and DRABETROParameters also carries a wrapper subclass that only forwards to nv. Each data source class should instead be named after the data source it handles, so the forms are readable and easier to maintain.

In DRABETROParameters the data source logic sits in a partial nested class called nv, split across more than one file. A separate private DRABETROParametersDataSource subclass exists only to give it a readable name, and it re-declares the three constructors, each forwarding to nv's. That indirection adds nothing. I rename nv itself to DRABETROParametersDataSource and drop the wrapper. All three constructors keep their behaviour: the (nint, object) one casts ptr to DRABETROParameters and sets both form and element, and the other two leave them null. Because the class is partial, every part has to be renamed together, including the part in the other file that holds the activation override. Otherwise the compiler splits them into two classes. The unused stacksByName dictionary beside the wrapper can go at the same time.

Other forms get the same treatment: pl, yg, nr and aai become MPWFPendingNameTmpDataSource, MPParametersDataSource, MPOvertimeGroupDataSource and HcmWorkerBankAccount_1DataSource. In forms whose __InitMember casts dataSource("...") to the old class name, that cast has to follow the rename. Whatever instantiates these classes by name probably needs a look too. A test should check that each form opens, that its _ds member resolves to the renamed type, and that form and element are set on the two-argument constructor.